The Crane-method library gives wrong pressure-loss figures in two places. In the laminar and transition zones the friction factor comes out a quarter of the value it should have, because it uses the Fanning form while the turbulent-zone value and the Crane formulas expect Darcy. The contraction and enlargement K-factor formulas also treat their angle argument as radians, although callers think in degrees and pass values such as 60 or 180. Both friction factor and K factors should come out right when angles are given in degrees.

Right now the friction factor routine returns 16 / Re for Re <= 2000. Above that it interpolates linearly from 0.008 at Re 2000 up to FrictionFactorInTurbulenceZone(Diameter) at 4000. Sixteen over Re is the Fanning laminar factor. The turbulent value, and everything downstream in the Crane formulas, uses the Darcy convention. So the laminar branch is too small by four. The transition interpolation starts from that wrong endpoint, so it is skewed too. The fix is to use 64 / Re and to move the transition start point to 0.032, which is 64 / 2000. That keeps the curve continuous at Re 2000.

The three formulas that use a half-angle sine all call Math.Sin(0.5 * Angle) directly, so the angle is read as radians. An angle of 180 then gives sin(90 rad), about 0.894, not 1. I could ask callers to pass radians instead. But the pipe-bend and mitre-bend K functions already take degrees, and Crane's tables speak in degrees. So I convert inside each formula by multiplying by Math.PI / 180 and keep the argument in degrees. The branches for Angle of 0 or less and the Angle > 0 split stay as they are. The composite formulas that call these should pick up the fix, though they still need a look.

Callers that pass radians must switch over. The example program passes Math.PI for a sudden enlargement and should pass 180. The tests should pin down 64 / Re at Re 1000 and the transition midpoint at 3000. With the angle at 60 degrees, sin of the half-angle should be exactly 0.5. At 180, the formula-2 term inside KFactorFormula7 should be exactly 6.